Testimony handling breaks in two places. When the player leaves the timeline panel while a witness's testimony is running, the testimony is not really ended. The interrogation still counts it as active, the dialogue box may stay up, and the world may stay locked. Also, after one witness's testimony has played to its end, starting another witness's testimony should play from its start, not pick up the finished clock. Leaving the timeline should cleanly end the testimony and free the world, and talking to the witness again should replay her testimony in the dialogue box.

Right now `ReplayController.HideReplay` only tears down the replay view: it sets the schedule panel's interaction to inactive, disables the time marker and hides the panel. The timeline panel's exit goes through this same path, so exiting in the middle of a testimony hides the timeline while the `InterrogationController` still has `TestimonyActive` set. Nothing ends the testimony, so whatever the testimony set up around it is probably left in place, such as the dialogue box and the block on world-space interaction.

I want `HideReplay` to check `ic.TestimonyActive` first. If a testimony is running, it hands off to `ic.HideTestimony()` and returns, because ending the testimony is supposed to hide the replay itself. I could instead teach the timeline panel's exit to call both, but `HideReplay` is the one entry point, and routing through it means any other caller also ends the testimony properly. I still need to confirm that `HideTestimony` clears `TestimonyActive` before it calls back into `HideReplay`, or the two would loop. I also need to confirm that starting a testimony resets the timeline's current time. Otherwise a second witness would begin at `GetTotalTime()` left over from the first.

The tests should pin down both behaviours. In the first, Miriam's testimony runs with auto-pause off until `GetCurTime()` reaches the total. Then Gideon's starts, and after one second the time should sit between 0.5 and 1.5. In the second, I call the timeline panel's `OnExit` directly, since the panel isn't shown in play yet. After that, `TestimonyActive` and the dialogue panel should both be false, and `allowWorldSpaceInteraction` should be true. Talking to Miriam again, with her intro already done, should go straight back into an active testimony shown in the dialogue box.